The generated data contract classes in the CallCenterReference namespace implement PropertyChanged with long, hand-written add/remove accessors over a private delegate field. Each class repeats the same compare-and-swap loop, and the backing names differ between classes (PropertyChangedField here, PropertyChanged1 elsewhere). This makes the proxy code hard to read and review, and easy to get subtly wrong. I want each class to expose PropertyChanged as a plain event. Subscribing, unsubscribing and raising notifications must behave exactly as before for the WPF bindings and any other code that listens.

Today this class keeps a private PropertyChangedField delegate. The event's add and remove accessors copy it into a local that reuses the same name, then loop over Delegate.Combine or Delegate.Remove with Interlocked.CompareExchange until object.ReferenceEquals confirms the swap. RaisePropertyChanged reads the private field directly into a local, checks for null and invokes it. The logic is correct, but it is verbose, and the shadowing local makes it confusing. The sibling classes do the same thing with a different field name and a `!=` check, so the pattern is inconsistent across the proxy types.

A field-like event gives the same lock-free, Interlocked-based accessors from the compiler, so I don't need to keep my own loop. I'll drop the private delegate field and the custom accessors and declare PropertyChanged as an ordinary event. Inside the class that name refers to the backing delegate, so RaisePropertyChanged can read this.PropertyChanged in place of the old field. The local copy and null check stay as they are, so raising with no subscribers is still a no-op, and an unsubscribe racing with a raise still can't cause a null dereference. The event's type and name don't change, so the INotifyPropertyChanged contract the class probably declares is still met. The removed field carried no data contract attribute, so I expect the serialized shape to stay the same, but I should confirm that against the service.

The other CallCenterReference classes that use PropertyChanged1 get the same treatment so the proxy stays uniform. Tests should cover several things. Setting a property raises PropertyChanged with the correct property name. Removing a handler stops notifications, and removing one that was never added is harmless. Handlers added concurrently from many threads are all kept. Raising with no handlers does not throw.